The host's key command presses keys and reports which controller handled them and what commands got scheduled, but nothing more. A mouse click at a tile never tells the game what is under the cursor, so mods that act on the hovered entity (such as selecting a conveyor network in the flow overview) cannot be driven from the host. Nothing shows what a mod draws afterwards or which entities it highlights. I want each key command to point the cursor at whatever sits on the clicked tile, then report one rendered frame: the draw calls and the highlights. That way overlay behaviour can be tested.

Today the key handler counts scheduled commands, records active controllers, calls `inputMgr.PressKeys` with the last tile and, when there are two or more tiles, the first one too. It then reports the handler and lists the newly scheduled commands. The tile is passed to input handling, but `CursorPickingManager.HoveredEntity` is never set. Any controller that asks "what is the mouse over?" therefore sees nothing. Nothing renders either, so draw calls and highlights made by a mod's render hook are invisible to a test.

Before pressing keys, and only when at least one tile is given, I will set `HoveredEntity` from the last tile. Finding that entity needs its own lookup. The host has no real raycast, so I match by position. A transport wins if any waypoint of its trajectory rounds to the tile. Otherwise I take a static entity whose transform sits exactly on the tile. Conveyors come first because they pass over tiles that other things may also claim. I am relying on the waypoints landing on the tiles a belt crosses, and that needs a look for long straight runs. If nothing matches, the hovered entity becomes null, which clears the cursor as moving onto empty ground should.

After the scheduled commands, I render one frame. I clear `Graphics.DrawCalls` and invoke `GameLoopEvents.RenderUpdate` rather than calling any particular renderer, so every mod hooked into rendering takes part. For each call I print the instance count, mesh and material names, and the distinct colours in a `_ColorBuffer` when the material has one. I then print `EntitiesRenderingManager.Highlights` grouped by colour. The flow renderer probably has to be resolvable by its concrete type for this to work, so its registration mode changes too. The `build` command must also be able to lay a conveyor between two tiles and connect its ports. A test should build a few conveyors, toggle the overview, and pin three things: the arrow count drawn, the smaller count once a network is clicked, and the highlight line naming exactly the connected conveyors.